In the ContentView control, the list of Content properties that rendering skips is held in a field named only `array`. The local list of reflected properties is named `arr`. The names say nothing about what they hold, so the rendering logic is harder to read. Give them descriptive names and keep behavior exactly the same.

ContentView keeps a static string list, currently `array`, of property names to leave out of the table: Color, Recommends, SortOrder, TotalPoll, State, TitleStyle, Poll, AutoDescription, PageIndex and Item. RenderContents reflects over `ct.GetType().GetProperties()` into `arr`. It loops over them and skips any property that is not readable and writable, or whose name `StringHelper.InArray` finds in the list, ignoring case. I'll rename the field to `skippedProperties` and the local to `properties`, so the skip check reads as what it means. Both names are private to this class, and the static field is only used inside RenderContents, so nothing else should need to change.

Nothing about what renders changes. The skipped names, their order, the case-insensitive flag and the CanRead/CanWrite checks all stay the same. The same kind of rename is happening in other Meta.Web.UI files, where `array` becomes `tagTypes` and `str` becomes `selectedValue`. A rendering test should confirm that the same rows come out before and after.